The note view's word handling has accumulated dead code that makes it hard to read and produces compiler warnings. There are locals that are assigned but never read, diagnostic `ToString()` calls whose results are discarded, an object allocated only to be thrown away, and two variables that track the same line position in the reflow loop. An editor file has a similar unused local. I want this noise gone so the layout and word-moving code says only what it does. Word wrapping, word moving and shared alternates must behave exactly as they do now.

In the method that builds a new word from an existing one, `altsList` is first set to `new Alternates(Document)` and then immediately reassigned to `word.Alternates`. The comment even admits the first object is discarded. I can declare `altsList` directly from `word.Alternates`. The one risk is that the `Alternates` constructor does something beyond building an empty list, such as registering itself with the document. It probably doesn't, but I want to check that constructor before I drop the call.

In the wrapping loop, `y` starts at `top + TopMargin` and `lineNum` is initialised to the same value. After that, only `lineNum` advances by `LineHeight` on each wrap and feeds the vertical offset passed to `strokes.Move`. `lineNumber` is incremented and never read, and `text` is read from `word.Text` and never used. I plan to advance `y` itself on a wrap, use it in the move, and delete `lineNum`, `lineNumber` and `text`. This only preserves behaviour if nothing else in that method reads `y` later expecting the original top value. I still need to scan the rest of the method, including anything after the loop, for reads of `y`. If something does read it, I'd keep a separate variable rather than merge the two. The wrap condition and the `wordYCenter` arithmetic are untouched.

The second layout loop also reads `word.Text` into an unused `text`, so that goes too. In the method that pulls words up from `nextLine` onto `line`, there are bare `line.ToString()` and `nextLine.ToString()` calls before and after `AddWord`/`RemoveWord` and after the loop. They look like leftover debugging hooks. I'll remove them, provided `ToString` on those line objects has no side effects, which is worth a quick look. In the slide-back loop, `text` (taken from `Alternates[0].Text`) and `dim` are computed and never used. `old1Rect` and `old2Rect` at the end of the method are likewise dead. The move, `StrokesMoved` notification and `UpdateBoundingBox` calls all stay in the same order.

One detail matters for the `Alternates[0].Text` read: if an `nWord` had no alternates, that read could throw today. Removing it means that case no longer throws here. That is the only observable difference I can see, and only if such words exist. Separately, in the editor file, `strokeRight` is declared alongside `strokeLeft`, `elementLeft` and `elementRight`. If it is never assigned or read, I can delete the declaration with no effect.

For tests, I want reflow to place words at identical coordinates across multiple wrapped lines. That should include a word wider than the line and the first word on a line, both of which the wrap comment calls out. After pulling words up, the positions of moved and remaining words should match current output. A new word built from an existing one should still share the same `Alternates` instance.